When a VAT rate has just been added, the product search fails and does not list the products it should, including one that was just invoiced. The search has to work right after a VAT rate, unit or product property is added or saved. A test should keep it that way.

GetTermekekGyartottNelkul opens a reader over the products, and each row goes through FillTermekData, which looks up the VAT rate, the unit and the product properties. Those lookups come from caches. After something is added or saved, such as a VAT rate through Adattar.AddAfakulcs, the cache is empty. The first lookup then goes to the database while the product reader is still open, and that second read fails. The manufactured products read afterwards use the same lookups, so the fix has to cover them too.

Adding retry logic at each lookup would scatter the fix. Instead I fill the three caches first: GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok run before the reader opens. When the caches are already full this is probably cheap. The test creates an invoice so a product exists, then adds a uniquely named VAT rate, then searches by that product's Azonosito through TermekSzuro.getTermekek. It expects exactly one match, with the same Megnevezes.